In the K-line dialog, the combo box that picks how many candles to show (30, 60 or 120) is named `_period`. Everywhere else in the code, "period" means daily, weekly or monthly. The control is really the candle-count range behind the range buttons. It should be renamed to match, so the chart code reads clearly and the tests reach it by an accurate name.

In KlineForm, `_period` holds the items "30 根", "60 根" and "120 根". The `_rangeButtons` in `_rangePanel` take their text from it, and its SelectedIndexChanged handler bumps `_chartRevision`. The daily/weekly/monthly choice is handled by `_mode` instead. In the data loader, though, `period` names the series key ("qfq" + period). So one word means two things, and that invites mistakes. I'll rename the field to `_range`, which fits the `_rangePanel` and `_rangeButtons` already beside it. I won't rename `_mode` or the loader's `period`, because those uses are correct. While I'm in the area I'll do some small tidy-ups: `gc(...)` becomes `FormatMetric(...)`, a redundant float cast goes, `array` becomes `rows`, and an unused `pctSize` is dropped. None of these should change behaviour.

The UI test fetches the combo by its string name through reflection in `Field<ComboBox>(form, "_period")`. The compiler won't catch a stale name there, so both lookups need to change to "_range", or the test fails at runtime. Everything the test checks should still hold under the new name. Index 0 should give 30 daily candles once mode is 1. Mode 3 with index 2 should give 120 monthly candles. Switching back to mode 1 should give 120 daily candles.